Several helper functions in the common rules library use local variable names that mislead anyone reading them. In the email validator, the part before the '@' is called "end" and the part after it "beginning". Elsewhere a parsed OLE Automation date serial is called "randomValue", and the accumulated file name is called "ext". There are also a few throwaway temporaries and a redundant ToString on a string. I want these read clearly so future maintainers don't misread the logic. This is a pure readability cleanup, and every function must behave exactly as it does today.

The email validator is the worst case. It splits at the last '@' and puts the substring before it into a variable called end and the substring after it into beginning. The comment above even repeats that backwards naming. Every later check then reads wrongly: the 64-character limit, the leading and trailing dot checks, and the invalid-character loop all look as if they apply to the "end" of the address, but they really apply to the local part. The domain checks then split the part after the '@' into an array named timeForSplit. I'll rename these to localPart, domain and domainLabels, and rewrite the comment so it agrees with the names. The checks, the limit of 64 and the list of invalid characters stay as they are.

The date conversion branch has the same problem on a smaller scale. When DateTime.TryParse fails, the string is parsed as a double and passed to DateTime.FromOADate. That double is named randomValue, even though the nearby comment already explains that it is an Automation date serial. Calling it oaDate says what it is.

ExtractFileNameWithoutExtension builds up the characters before the first dot in a variable called ext, which is the opposite of what it holds. I'll rename it to name. I'll leave its behaviour alone. It returns the accumulated prefix at the first '.', or null if there is no dot at all. That null is unchanged, and whether callers depend on it is a separate question.

Next come temporaries that add nothing. The text-replacement function stores the result in retval only to return it. The regex helper stores new Regex(pattern) in a misspelled pattrn only to call IsMatch on it. The fraction routine computes tempNumer and then copies it into numerator. In each case I'll return or assign the expression directly. For the fraction code I need to be careful. tempNumer is declared as double and given an int cast, and numerator receives that value. Assigning the int-cast expression straight to numerator should give the same value, provided numerator is a double or wider. I should confirm its declared type before calling this behaviour-neutral. NewLine calls ToString on Environment.NewLine, which is already a string, so I'll drop the call.

I'm deliberately not reworking anything beyond this. The regex helper still compiles the pattern on every call, and its comment already documents that. Caching the Regex or switching to the static Regex.IsMatch would be a behavioural and performance decision, not a rename. The same applies to the string concatenation in ExtractFileNameWithoutExtension. It is quadratic, but changing it is out of scope. The file contains nothing else that refers to these locals, so no other code needs to change.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a few pinned cases would be worth adding. For email validation: a local part longer than 64 characters is rejected, a local part with a leading or trailing dot or a ".." is rejected, a domain without a dot or with an empty label is rejected, and an ordinary address is accepted. For the date branch, a numeric string should map through FromOADate. The file-name helper should return the prefix before the first dot and null when there is no dot. The replace function should be checked at the boundary where end reaches or passes the text length.